Opening a mail's details or its unseen-messages notice probably fails at runtime, because the services they need for the empty-field check and for localized string lookup are not available from the DI container. The older startup path provided them. Both views should resolve and work again.

The registration extension wires up the email services: the HTML editor dialog, the compose validator, the parser, the recipient group expander. It has nothing for `IEmptyValidator` or `ILocalization`. The comment I plan to write records that the older start registered both. The mail details view model probably depends on the empty-field validator, and the unseen-messages notice probably depends on localization. Under the current composition they most likely fail to resolve. I still need to confirm where each one is consumed.

I will register them here, next to the other mail dependencies, and not in some general bootstrap, because this method is where the email feature's dependencies are composed. `EmptyValidator` holds no state, so transient matches its neighbours. `Localization` is a lookup of strings and probably should be shared, so I will make it a singleton. I am using fully qualified names so that I do not add usings for the `OfficeSuite.Framework.Wpf.Validation` and `MiraLor.Localization` namespaces. I should check that nothing else also registers `ILocalization`, because a second registration would silently win. A test should build the provider and resolve both interfaces, plus the details and notice view models.